The forms and controller files carry many stale using directives: namespaces that are probably gone or unused, and an import of EltaDor.Utility.Enums as if it were a namespace. The UI project should compile cleanly again with only the imports it really needs, and no change in behaviour.

This file imports EltaDor.Utility.Enums with a plain using directive, as if it were a namespace. The enum types the forms use appear to be nested inside an Enums type, so a namespace import of it fails. The same is true of EltaDor.Framework.EltaDorApplication in another file. Switching those imports to using static puts the nested enums in scope without qualifying every use. The other choice is to write Enums.X at each use site, which touches far more lines. The file also imports DataFeed.Wrapper, Forms.Main.Web, Utility.Constants and Utility.Security, which are probably unused or no longer exist. I am dropping them rather than keeping dead references.

One risk is that a static import of a class full of nested types can clash with other names. Another file already aliases Action to EltaDor.Utility.Enums.Action for this reason. I still need to check that this file has no ambiguous enum names against System types. The test is simple: the UI project builds without errors and runs the same as before.